When the super administrator adds a new special (专题) through the Special/Add_Two page and ticks the navigation option, the posted IsNavi value of "1" does not end up in the saved [Special] row. The posted navigation flag should be stored as submitted. Otherwise specials meant to appear in navigation silently do not.

Today the page sets IsOpreate, the result of CheckPermission with AdminFileType.编辑权限 on the current URL, only inside the action "view" branch, directly in that branch's body after the block that sets IsCreateString. A "save" request never enters that branch, so IsOpreate keeps its default, probably false. The save code most likely relies on IsOpreate to decide whether editing fields like IsNavi are honoured. That would explain why even the super administrator's posted flag gets lost. I'll move the permission check above the action dispatch so every action sees the same value. That is better than copying the check into the save branch, because one assignment keeps view and save from drifting apart. View should behave as before, since the call and its arguments stay the same. Callers without edit permission still get false.

The test should build a request to Special/Add_Two.aspx with Type=0. It posts action=save, parentid 0, a freshly created model, a unique name and IsNavi=1. It sets ManagementDirectory in the session and logs in as admin. It then runs the handler and swallows the ThreadAbortException, probably thrown by a redirect after saving. Finally it checks that [IsNavi] for that SpecialName reads "1".